When the player finishes the side B credits, pressing a key on the last entry (the © 2013 line) drops them straight back into the menu. They never see a closing thank-you. A "Thank you for playing!" screen should appear first, and the next key press should end the credits in MMEP_MENU as before.

The existing test loads the endSideB message and waits 5.1 seconds. It keys through until "© 2013" is shown, then one space press plus a frame lands in MMEP_MENU with SIDEA stored as 8. So the last credits entry ends the sequence directly. I want one more stage between that entry and the menu. The first key press after the copyright line shows "Thank you for playing!", and only the following press loads the menu and saves the progress.

The credits or message handling probably needs a final entry, or a separate state, that the copyright line advances into. Whichever it is, the menu transition moves one step later. The renamed test should pin both steps down. After a space press and 1.5 seconds, Show() contains the thanks text. Only the next space press lands in MMEP_MENU with SIDEA set to 8. I still need to check whether other credit endings, such as side A, should share this thanks screen.